The clock-setup code in Daruma69Action's Start carries redundant noise. It constructs a throwaway DateTime value that is immediately overwritten, and it adds explicit float casts that the compiler applies anyway. Clean this up so the intent reads plainly, with no change to the computed hand angles.

In Start, theDate is initialised with new DateTime() even though, as far as I can tell, it is assigned from the current time before it is read. The default construction does nothing useful. If a read ever happens before the real assignment, the compiler's definite-assignment check will flag it, and I want that check to be able to catch it. The minute and hour conversions cast theMinute and theHour to float explicitly. The other operand, theSecond/60.0f or theMinuteConvert / 60.0f, is already float, so C# promotes the int on its own and the cast changes nothing.

This is the same tidy-up of leftover defaults and redundant casts I'm doing in ScreenManager and GameMasterController. I'm not touching the angle math. The fractional-minute and fractional-hour values, and the worked 15:30:00 example in the comment, must come out identical. A quick check is that a fixed time such as 15:30:00 still gives a minute value of 30 and an hour value of 15.5, and that the project still compiles cleanly.